Many of the bulk-operation and table-creation helpers wrap their arguments in explicit casts: params arrays cast to IEnumerable<T>, null cast to IEnumerable<T> or string?, new List<T> cast to IEnumerable<T>, and sequences cast before being passed to string.Join. These casts add noise throughout the extension classes and make simple forwarding calls hard to read. I want them gone, so that each call passes its argument as it is. Every overload must still reach the same target it reaches today. For example, a params array must still be treated as a collection of items and not as one item.

Today every forwarding method spells out an explicit type on its argument. The BulkDelete, BulkInsert, BulkMerge, BulkSynchronize and BulkUpdate variants build a DapperPlusActionSet<T> and pass their params T[] items cast to IEnumerable<T>. The CreateTable overloads pass null cast to IEnumerable<T> and to string?. The Single* helpers pass a new List<T>{item} cast to IEnumerable<T>. ColumnAccessor casts its sequences before handing them to string.Join. The comments beside these calls claim the casts are needed to steer overload resolution, for example to stop an array from binding to a single-item constructor.

I want to drop all of these casts and let the compiler pick the overload from the plain argument. For the action-set constructors I expect the chosen overload to stay the same. T is fixed by DapperPlusActionSet<T>, so a T[] cannot convert to T. The single-item path should therefore not apply, and the array should still reach the constructor that takes a sequence. I still need to check the full set of constructors. If there is a params T[] constructor, the bare array would bind to it instead, and I have to confirm it treats the elements the same way. The List<T> arguments raise the same question for the BulkDelete, BulkInsert and similar option overloads, and I need to look at those overloads too. The string.Join casts were identity casts, because the expressions already had those types, so removing them changes nothing. The risky cases are the CreateTable calls: a bare null converts to any reference-typed parameter, so I must check that the call is not ambiguous and that it still reaches the four-argument overload.

I am not taking the other route the code suggests, which is to rename the overloads or add named arguments. That would touch the public surface, and all I want here is lighter call sites. The comments that justify the casts will then describe code that no longer exists, so they need rewording in the same pass.

Tests should cover these cases. A params call with several items yields that many items in the action set. A call with no items yields an empty sequence, not null. An explicitly passed null array still arrives as null. Each CreateTable overload still creates the table from T alone or from the given items, as before. The further files that change in the same way need the same checks.